The normalization warnings in PlaneController's UpdateEffects and UpdateFlaps misspell "Parameter" as "Paramater". These strings show up in the Unity console and in anyone's log search, so the typo looks sloppy and makes searching for "Parameter" miss them. The messages should be spelled correctly, and otherwise say exactly what they say now.

UpdateEffects and UpdateFlaps each check whether a normalized input is greater than 1. UpdateEffects checks pitchAngleAppliedNormalized. UpdateFlaps checks roll, yaw and pitch. When a check fails, the method logs an error through U.Debug.LogError. All four messages start with the misspelled "Paramater". The fix is only to correct that word to "Parameter" in each message. The parameter names inside the messages stay exactly as they are, including the capitalized "PitchAngleAppliedNormalized" in UpdateEffects, even though it doesn't match the casing of the real argument. That inconsistency isn't part of this task.

I'm leaving the checks themselves alone. Each one compares with > 1 and only logs. It does not clamp the value or return early, so behavior doesn't change. The same typo sweep also fixes comments and log text in the behavior tree and perception code, for example "missmatch" becomes "mismatch" and "overriden" becomes "overridden". Before I finish, I should search the project for any "Paramater" left in other files. A test is hardly warranted. At most, I'd check that passing a value above 1 logs text containing "Parameter".